The "Werte eintragen" article maintenance form no longer fits the current Quatero base library. The message box styles and results, the access-right value for article editing, and the text box type it uses have all been renamed there, so the form probably no longer builds. Bring the form in line with the library so it builds and behaves as before. The confirmation before bulk price changes and reorganisation must still work: "Änderungen durchführen" or "Artikel umorganisieren" goes ahead, and "Abbrechen" stops. Information messages and the permission check must also work as before.

This form has two bulk operations. The first writes values into the articles matched by the built WHERE filter. It can also change the referenced own-dealer articles, and then it has the EK prices recalculated. The second reorganises articles. Both ask first through `EvrovanMsgBox.Show` with `EvrovanMsgBoxStyle.OkCancel` and two captions of their own, and they only go ahead when the result is `EvrovanMsgBoxResult.Ok`. Every status message ("Vorgang abgeschlossen", "EK Preise werden neu berechnet" and the rest) uses `EvrovanMsgBoxStyle.Information`. `Start_Click` checks `ZurgriffsRechtTyp.ArtikelBearbeiten`, and `AusgewähltenWertZuweisen` takes a plain `EvrovanTextBox`.

The base library now names things differently. The sibling forms that change along with this one show the new names. Styles are split into button styles (`ButtonOKOnly`, `ButtonYesNo`, `ButtonYesNoCustum`) and picture styles (`PictureInformation`, `PictureExclamation`, `PictureCritical`). Results are `EvrovanYes` and `EvrovanNo`, and the access right is `Artikel_Bearbeiten`. The old members this form still uses are probably gone, which is why it no longer compiles. It is a mechanical migration, but each mapping needs checking, because a wrong pairing still compiles and behaves differently.

The confirmations matter most. Each call passes its own confirm and cancel captions plus a header (`strQuestion`). So I take `ButtonYesNoCustum`, which by its name is the variant for custom button texts. I still need to check in the library that it really shows the passed captions. The comparison must change to `EvrovanYes` at the same time. If the style changes but the result is still checked against an ok-style value, the guard would probably never match, and the update would be skipped without any message. That is easy to miss because nothing fails. All three confirmations get the same change: the main one, the nested one for referenced main articles, and the one in the reorganisation path.

The pure status messages map one-to-one onto `PictureInformation`. This includes the "Bis" supplier-mismatch notice and the denied-permission message in `Start_Click`. I keep these as information rather than turning the denial into `PictureCritical`, which Artikel_Datanorm uses for its own denial. The wording and the behaviour stay the same, and only the renamed member changes. The permission check itself keeps its logic and only moves to `Artikel_Bearbeiten`.

For `AusgewähltenWertZuweisen` I fully qualify the parameter as `Quatero.Controls.EvrovanTextBox`. The short name probably no longer resolves cleanly, either through a clash or through a missing import, and qualifying it is the smallest fix. It does not touch the import list for the whole file. The callers pass the form's own text boxes, and those should already be that type. Separately, the Buchen form now qualifies `VorgabenVerwalten` as `Artikel.Suchen.VorgabenVerwalten`. This form still uses the short name when it reads `Artikel_Eigene_HKZ`, so I should make sure it resolves to the same class here. The count in `BetroffeneArtikelErmitteln`, which runs before the question, is not touched.

For testing, a run through the value update should confirm these things. "Änderungen durchführen" performs the UPDATE and the EK recalculation. "Abbrechen" leaves the data as it was. Declining the referenced-main-articles question still lets the main update go ahead without touching the own-dealer articles. The reorganisation needs the same confirm and cancel check. A user without the article-editing right should get the message and nothing else. The status boxes should show the information picture and a single OK, not yes/no buttons.